When the sync dialog is closed and another is opened straight away, the new dialog can end up broken. The old close fade keeps running, so the window fades back out, its buttons are hidden, and the dialog may no longer count as modal, even though it was just opened. Code that closes one prompt and at once shows the next (such as a download confirmation after a progress bar) needs the second dialog to show fully, stay modal and keep working buttons. Opening a dialog should always win over a close that is still fading.

In `ToggleWindow`, closing starts several DOTween animations. There is a tween that ends with a callback hiding the progress bar, probably the scale-down on `syncWindow.transform`. There is an alpha fade on `syncWindow`. There is an alpha fade on `scrim` whose `OnComplete` turns off `button1` and the other buttons, and probably does more teardown. Opening just starts new tweens. If a close is still running, both sets of tweens drive the same alphas, and the close callbacks fire after the open has set up its buttons. That hides the new buttons and undoes state the open depends on, possibly `gamestate.Instance.modalOpen` as well.

I want each close to finish, callbacks included, before the open sets anything up. So I tag the alpha tweens in both directions with `SetTarget(this)`. At the start of the open branch I call `DOTween.Kill(this, true)`, and I also kill with completion on `syncWindow.transform`, which DOScale already uses as its target. Completing, not plain killing, matters: the cleanup in those callbacks is still needed, and running it right away clears the old state before `SetupButtons` turns on only the buttons this dialog needs. Waiting for the fade to end or ignoring stale callbacks with a flag would be harder to get right than making the old tweens finish at once. A side effect is that a half-finished open fade or scale also snaps to its end before starting again, which is harmless.

The dialog test should close and then reopen straight away. After a short wait it should check that the dialog is still modal and that `syncWindow.alpha` has reached 1. It should then click the confirm button and check that only the second dialog's callback runs.